The test helpers for writing and reading files in the test fixture always use UTF-8. So the VC6 test, which needs ANSI-encoded .dsp and .dsw files, skips them. It builds its own paths and calls File.WriteAllText and File.ReadAllLines directly with Encoding.Default. That is two different ways to set up files in one fixture, and a path fix in the helpers would not reach this test. I want the helpers to handle a caller-chosen encoding. Every test should set up and check files through them, and the existing UTF-8 tests should behave exactly as before.

Right now `Write` calls File.WriteAllText with no encoding, which gives UTF-8 without a BOM. `Read` calls File.ReadAllText with no encoding, which reads as UTF-8 and honours a BOM if one is there. Both turn backslashes in the name into forward slashes before combining it with `dir`, so tests can write Windows-style relative paths. `TwoSolutions_Vc6FilesKeepTheirAnsiText` needs Encoding.Default for the two .dsp files and the .dsw, so it goes around the helpers. It calls Path.Combine(dir, "prj", …) by hand and checks the result through File.ReadAllLines.

I'll give both helpers an optional `Encoding` parameter that defaults to null. I'd rather do that than add separate ANSI-specific helpers, because the path handling then stays in one place. When no encoding is given, `Write` falls back to `new UTF8Encoding(false)` and `Read` falls back to `Encoding.UTF8`. These match what the parameterless File overloads do today: no BOM on write, and UTF-8 with BOM detection on read. So existing callers see no change.

The VC6 test then writes `prj\源.dsp`, `prj\目标.dsp` and `dst.dsw` through `Write` with Encoding.Default. It reads the target back with `Read` and then splits the text on '\r' and '\n'. Splitting on two separate characters makes an empty entry between every CR and LF. The existing `l != ""` filter already removes those, as well as real blank lines. So the joined string compared against the expected `# Begin Group "源文件"…` sequence should be the same as it was with ReadAllLines. The assertion keeps checking two things. The ANSI-encoded Chinese group name and file names must survive the round trip. The new `新.cpp` entry must appear alongside `main.cpp` and `keep.cpp`, in order. No other file needs to change.